The localisation tests leave a fresh "loc-tests-…" folder in the system temp directory on every run, and these pile up over time. Each test should clean up the persistent data directory it created once it finishes, so repeated runs don't litter the machine or CI agents.

Right now the LocalisationTests constructor builds a unique path under Path.GetTempPath() with a new Guid and assigns it straight to Application.persistentDataPath. Dispose restores Console output, resets EngineLoop and puts back the saved CurrentUICulture, but it never removes that directory. The path isn't stored anywhere except the static, so anything the localisation code writes there (probably the "entries" and "_currentLanguage" files the constructor handles) stays behind. I'll keep the generated path in a readonly field, assign it in the constructor, and delete it recursively in Dispose.

I'd rather use my own field than read Application.persistentDataPath back in Dispose. That static is global state and something during the test could reassign it, and I don't want to recursively delete a directory I didn't create. The Directory.Exists guard covers tests that never write anything. I'll format the Guid with "N" so the folder name has no hyphens. Deletion runs after EngineLoop.Reset, which should probably release any open handles first.